In the split-button arrow drawing code, the local variable that holds the resolved arrow direction is called `test`. The name hides what the value means and reads like leftover scratch code. It should get a name that describes it, and the rendered result must stay the same.

The split section is drawn in three steps. First a divider line goes at nSplitX. Then the arrow direction is worked out: when RightArrow is set and ArrowAlign is ArrowAlignment.Left, it is ArrowDirection.Left; otherwise it is arrowDir. Finally that value goes to GDI.RenderArrowInternal along with rectSplit and arrow_brush. All of that logic is fine. The problem is only the variable name `test`, which makes a reader wonder whether this is a debugging leftover instead of the real direction passed to the renderer.

I'll rename it to `direction` in both the declaration and its single use. I'll leave the ternary, the comment above it, and the surrounding GDI and disposal code untouched. This is a naming cleanup only. Nothing else in the file should refer to this local, but the project should still be rebuilt to confirm it compiles. A test, if any, only needs to check that a right arrow aligned left still renders pointing left.